The 2000-unit tile length is written as a literal in several places in TileManager: ground prefab offsets, positioning of the pending tile set, and working out which tile the ship is over. Other scripts repeat the same literal. If the tile size ever changes, these places can drift apart and break level layout. The size should come from one shared definition.

TileManager spells out 2000 in four places. It moves each ground prefab's offset.z forward by that much. It places the pending set at 2000 times m_activeSet.FreeRow. It divides the ship's x and z, after adding the width and length offsets, by 2000 to get tile coordinates. RunStatTracker's distance formula and TileWrapper's column shifts use the same figure. Nothing ties these together, so changing the tile size means hunting every literal, and missing one would misplace tiles or misread the ship's tile. I'm defining a single constant on LevelGenerator and reading it everywhere. LevelGenerator already owns level layout and is what TileWrapper talks to, so that seems the natural home.

I'm leaving WIDTH_OFFSET and LENGTH_OFFSET (1000, half a tile) as they are. They may be derived from the tile size, but that's a separate decision. The comments that quote 2000 and 20000 stay true while the value is unchanged. The constant has to be a float, or at least give float division in the ship-position maths; integer division would silently break FloorToInt. A test should check that FreeRow 10 still gives z = 20000 and that tile indices for sample ship positions are unchanged.